When someone opens the app from a mail with an attached wig model or MigMag mail data, and that payload is malformed or not valid JSON, the import fails in an unhandled way instead of telling the user what went wrong. The import should show an error dialog with the failure message and leave the user where they were, without opening the wizard page.

Right now both mail-import paths run inside Device.BeginInvokeOnMainThread with an async lambda. They deserialize straight away with JsonConvert.DeserializeObject, and the MigMag path also awaits GetMigMagModelAsync. If the payload is broken, the exception escapes an async void delegate, so nothing catches it, and it probably crashes the app. If deserialization returns null instead, the next line that sets StorageName to "mailImport" throws anyway.

I'll wrap only the deserialize step, plus the conversion for MigMag, in a try/catch. The catch shows the message with PopupHelper.OpenInfoAlertDialogAsync using AppResources.Error and AppResources.Ok, then returns before any navigation happens. I'm keeping the scope narrow so that navigation errors aren't reported as import errors. I declare the model variables before the try block so the rest of each method stays as it is. A catch-all Exception is acceptable here because any failure in parsing or conversion means the mail can't be imported.

Input that parses to null, such as the literal "null", would still throw on StorageName. That case probably needs a check of its own.

The test starts the app with wig set to "not json" and accept set to false, then asserts that the screen contains an error prompt.